Every menu screen talks to the floe model's highlight setting in its own vocabulary. The same "hovered" look is called Border_Positive, Full, Selected, Hovered, Blue or a long lighting name depending on the screen, and "not hovered" is sometimes None and sometimes Normal. This makes the screens hard to read and keep consistent. I want one small, descriptive set of highlight states used by every screen, with each screen keeping the look it has today: on the arrow, back and next buttons here, busy still reads as a warning and ready still reads as go.

On this screen, four floe-backed buttons set their highlight each frame: the left arrow, the right arrow, back and next. The rule is the same for all four. A button that is not hovered gets PEModel.HighlightType.None. A hovered button gets Entire_Negative while game.network.IsBusy is true and Border_Positive otherwise. The click handling below the highlight code skips the actions while the network is busy, so the negative look on a busy hover tells the player the press will be ignored. Above these lines, the Update calls fold the previous, next and cancel UI buttons into hover and press. None of that needs to change.

The problem is the enum, not this screen's logic. Looking across the other menus, the same few visual states go by many names: Entire_Negative, Border_Positive, None, Full, Fog, BasicAmbientDiffuseSpecularSmoothed, Selected, Hovered, Cyan, Blue, Normal. Several are names for the same idea. The names describe how a state is drawn, or a colour, rather than what it means. So I am collapsing HighlightType to a small set of meaning-based members: Off, Enlighted and Dimmed, plus EnlightedRed and EnlightedGreen. Every screen then switches over to the new members.

I could map this screen onto plain Enlighted and Dimmed, as the lobby screen does for its busy state. But this screen draws busy and idle hovers in two clearly opposed tones, negative and positive. I don't want to change the look here, only the naming. So busy maps to EnlightedRed, idle maps to EnlightedGreen, and not hovered maps to Off. The nested ternary stays the same shape on each of the four lines, so the conditions stay exactly as they are: IsHovered first, then IsBusy. The comment above the left button still describes the busy case as full negative highlight. That remains a fair description of the red look, though I may tidy the wording while I'm here.

The enum definition in PEModel and whatever renders each member probably need the matching update: the old members go and the new ones are drawn. I need to check there that EnlightedRed and EnlightedGreen really produce the negative and positive looks these buttons had. The other menus change alongside this one, each choosing the new name that matches its old intent. A screen that used Fog for "blocked" moves to Dimmed. Full, Selected, Hovered, Blue and the lighting name all become Enlighted, and None and Normal become Off. Any remaining reference to a removed member will fail to compile, which gives a useful checklist across the project. I should also look for serialized or data-driven uses of the enum, because those would not fail at compile time.

A test should pin down the truth table for each of the four buttons. When not hovered, the highlight is Off, whether or not the network is busy. When hovered while busy, it is EnlightedRed. When hovered while idle, it is EnlightedGreen. A shortcut press of previous, next or cancel that counts as a hover through the Update calls should also produce the same coloured highlight. Finally, a visual check that the red and green states look like the old negative and positive states would confirm the rename did not change what players see.